When the application runs under Mono, where user32 is not available, pressing Enter in this text box does not move focus to the next control. Enter should advance focus through the tab order on every platform, as it already does on Windows.

Today the KeyPress handler reacts to Enter (char 13) by calling keybd_event twice with Keys.Tab. Flag 0 is key down and flag 2 is key up, so Windows sees a full Tab press and focus moves on. The handler depends on the user32 P/Invoke. Under Mono that library is missing, so the call probably throws TypeLoadException, and Enter either does nothing useful or raises an error.

I want to keep the synthetic Tab on Windows, since that path already works. I'll wrap the two calls in a try block and catch only TypeLoadException. In that fallback I'll call FindForm().SelectNextControl(this, true, true, true, true), which moves forward, takes only tab stops, includes nested controls and wraps around. On Mono the focus then moves at once instead of through a fake keypress. FindForm could return null if the control is not on a form, but Enter handling only happens once the control is hosted. A sibling control has the same handler and needs the same fix. A test should pin down that Enter moves focus to the next tab-stop control.